When a sale has no matching detail rows, the totals query returns NULL sums, and reading them throws instead of reporting zero. The three amounts should come back as zero in that case, so callers don't crash on sales without detail lines.

The method runs an aggregate query and reads only the first row, calling dr.GetDecimal on columns 0, 1 and 2. An aggregate always yields one row even when nothing matches, but with no matching detail each SUM is NULL, and GetDecimal on a NULL column throws. The existing comment already admits this. The fallback after the loop, which returns three zero amounts, only covers the case where the reader has no row at all, so it never helps here.

I'll guard each column with dr.IsDBNull and substitute 0 for NULL, keeping GetDecimal for real values. That matches the fallback's zero result and stays in the reader code. Wrapping the SUMs in the SQL instead is another option, but handling it at the read point covers every column without touching the query. Each column is checked on its own, so one NULL doesn't zero the others, and I'll update the comment to match. A test should use a sale with no detail rows and expect three zeros and no exception, plus a normal sale whose sums are unchanged.